The image browsing taskbars in the hub have no "More" button. The folder image and image browsing modes, the marked-images view, the image tags view, the album view and the smart album view offer no way to reach the extra image actions, such as batch-resizing the selected photos or sending them to the AI tools. Each of these image modes should show a "More" menu button on its taskbar. The playlist editing view can add to the library but cannot save the playlist under a new name, and it should be able to.

In its present form the class declares each taskbar item as a static property, and an ExportTaskbarItem attribute names the view mode that shows it. Plain buttons come from Button(order, text, command), and menu buttons come from MenuButton(order, id). The image browsing modes already export an add-to menu button at order 70. None of the image modes exports a "More" button, though. So the "More" menu containers never appear: the image browsing one now fills itself with a batch-resize entry and one entry for each AI tool, bound to MainView.BatchResizeCommand and MainView.SendToEllemexAICommand. Nothing on the taskbar opens them. The playlist edit mode exports AddToLibrary at 120 and has no save-as entry.

Instead of MenuButton I plan to build the buttons with TaskbarItems.BuildCreateMoreTaskbarItem. The create-new and more buttons probably need a different look from the add-to buttons, and that helper is probably what gives them that look. I need to check it before relying on this. Each mode gets its own menu id. ImageBrowsing and FolderImageBrowsing share "MenuButtonImageVideo.More.Image". ImageMarked, ImageTags, ImageAlbumBrowsing and ImageSmartAlbumBrowsing each get a separate key, so each can carry its own containers. All of them use order 260 so the button sits at the same place in every mode. I also update the class summary so it lists add-to, create-new and more as menu buttons.

For the playlist I add a SavePlaylistAs button at order 125, right after AddToLibrary. It uses Strings.IDS_SAVE_PLAYLIST_AS and runs "SavePlaylistAsCommand" on the taskbar's view model. That view model must expose the command and the string resource must exist. Both still need a look.

Edge cases: each new menu id only shows something if containers are exported for it. I must confirm that the image browsing "More" subclass is exported under "MenuButtonImageVideo.More.Image", and that the marked, tags, album and smart album ids have containers, or those buttons open empty menus. The video "More" menu stays empty by design, so I export no video button for now. A test should check three things. Each listed image view mode exports a taskbar item at order 260 with the right menu id. PlaylistEdit exports the save-as button at 125, after add-to-library. Opening the image browsing "More" menu shows batch resize and one entry per EllemexAITools value.